When a player presses login, the script's Login handler receives nothing: the user name and password typed on the login screen are never passed along, so the script cannot send real credentials. This holds for both login panels. Also, a failed login leaves the waiting indicator up with no way to clear it. The script should receive the name and password, and a failure reply should hide the waiting indicator.

Both login panels, BYLogin and UIClient, call UnityToLua.CallLua(string.Empty, "Login", null) after checking that the fields are not empty. UIClient even builds an info array from userName.text and userPassword.text and then drops it. The script's Login function therefore only sees its name. The fix is to pass an object array of the two texts. In UIClient that means using info, and in BYLogin it means building the same pair. I could hand the fields themselves to the script, but plain strings keep the call independent of the UI types. For the reply, BYLogin handles arg 0 (send) and arg 1 (success, FastGame). I'll add a -1 branch that calls Waiting.WaitStatus(false), so a rejected login doesn't leave the wait overlay stuck.

In the UI panel test, the stubbed Lua handler should print name plus a[0] and a[1]. Clicking login with player/secret must log "Lua got Login player/secret". Sending bt_Login with -1 must make wait inactive. A separate UIClient built with its own InputFields (ann/pw) and driven through UIManager.MessageHashDistribute must log "Lua got Login ann/pw". That pins down the second panel too. The empty-field early return stays as it is.